In the finish tests, the `CoinsArePaidOnlyForNewlyEarnedStars` test sets the time limit multiplier through a private helper method named `GameConfigDataManager()`. That name matches the real singleton class, so readers mistake the call for the class itself. The test should reach the configuration directly through the real manager, so it reads plainly and has no misleading shadow name.

Today the test class has a static helper, `GameConfigDataManager()`. It returns `ParkingGame.GameConfiguration.GameConfigDataManager.Instance.Config` with the names fully qualified. The coin test calls it to set `TimeSettings.TimeLimitMultiplier = 2f`. The helper adds nothing but indirection. Its name copies the manager type, so `GameConfigDataManager().TimeSettings` looks like a typo for the singleton access. Inside the class, the bare name `GameConfigDataManager` probably resolves to the method group and not the type. That is likely why the helper used full qualification.

I will delete the helper and add `using ParkingGame.GameConfiguration;` at the top. The test can then write `GameConfigDataManager.Instance.Config.TimeSettings.TimeLimitMultiplier` directly. With the method gone, the short name resolves to the type. I could have renamed the helper instead, but a one-line wrapper used from a single place isn't worth keeping. Other tests in the file may also use the helper, so I need to check before removing it; otherwise they will fail to compile. Behaviour stays the same: the same config object gets the same multiplier. The existing assertions on star count, coins and rewards should still pass unchanged.